Parts set to the 60, 45 or 30 degree orientation options are not turned in steps of that size when nested. The turns they get depend on the part's stored angle, not on the option's name, so a "60 degree" part can land at angles that are not multiples of 60. Each option should turn parts only by multiples of its named step, and the nester should actually use turns beyond quarter turns.

Today `ComputeRotationAngles` fills `Breakpoints` for any Orientation above 1 with a step of 2·Angle/(Orientation−1), starting at center−Angle. So the turns always span ±Angle around the center, whatever the count, and the spacing depends on `obj.Angle`. That is why a stepped orientation gives turns that do not line up with its step. I want Orientation N above 2 to mean N turns spaced a full turn over N+1, laid out evenly around the center. Orientation 5 then gives center ±60 and ±120 degrees. Orientation 2 must keep its current meaning of center±Angle, so I keep step = 2·Angle in that case. I also start the breakpoints at center − step·(N−1)/2 instead of center−Angle. For N = 2 that is still center−Angle, and for larger N it keeps the set symmetric. The branches for values below 2 and for negative values keep their own handling. The doc comment has to describe the new spacing.

The test should nest a few uneven shapes with each of `Angle60`, `Angle45` and `Angle30`, using one variant. It should check that every placed angle, in degrees, sits within a tiny tolerance of a multiple of 60, 45 or 30. It should also check that at least one part is off a multiple of 90, so that passing only on quarter turns is ruled out. That check relies on the center angle itself being a multiple of the step, which is probably true but worth a look.